Storing a dynamic document fails under newer MongoDB driver versions. Its DocumentProperties is object-typed (IDocumentProperties), and the driver now refuses to serialize object-typed values of types it does not allow. Documents such as computational ones need to save and load again.

Config currently registers class maps for types like ViewModels.ComputationalDocumentProperties and does nothing about the object serializer. Since MongoDB.Driver 2.19, the default ObjectSerializer only handles a discriminated value whose actual type passes an allow-list. Our property classes are not on that list, so writing a document whose DocumentProperties holds one of them is rejected. A class map alone does not fix this. The check sits in ObjectSerializer, so I need to register an ObjectSerializer with a wider predicate. It keeps ObjectSerializer.DefaultAllowedTypes and also accepts types whose FullName starts with "Domino.". I allow by namespace prefix rather than listing each properties type, so new document kinds keep working.

I use TryRegisterSerializer because Config can run more than once, for example across the test site's JobSite instances. Registering twice would throw. I place the call before the class map registrations. A test should post a computational document through api/dynamicdocument/post and read it back from the period's "Document" collection.